Today the user's events are only picked up when the whole event set is loaded. When the game server changes the user's events mid-session, for example starting a bonus event or ending one, nothing updates. Badges, timers and the spinner wheels on offer stay stale until the next full load. Server changes to "userEvents" should be applied as they arrive. Each event given or ended should be announced the same way a load announces it, followed by UpdateNewEvents.

UserEventStorage today only has the load path. It fills from the tree, publishes addedEvent for each held event and removedEvent for events it no longer holds, then publishes UpdateNewEvents once. UserDataMap.Change already handles "user", "userItems" and "userTasks", but it ignores "userEvents". So listeners such as the battle bonus badge, and the new spinner adviser that subscribes to UpdateNewEvents, never hear about server-side event changes. I want a Change(TreeNode) on the storage that walks the dictionary of records by key. It should reuse the base Change(key, record, out change) so that an empty record ends the held event. It publishes removedEvent when the change type is Removed and addedEvent otherwise, then UpdateNewEvents once at the end. UserDataMap.Change then hands it changes.ExtractNode("userEvents").

Edge cases: a missing node or a non-dictionary node returns early without publishing, so unrelated changes trigger nothing. A record that produces a null event is skipped. The class summary should now say that a change behaves like a load. A test should push a "userEvents" record for 802 through the server and check that the bonus badge turns active with the expected expire time.